The world map tests leave two behaviours unchecked. Tapping the camp button before the camp is unlocked should show a "Camp Locked" dialog that can be dismissed. A second tap on the same level that comes too late should restart the selection instead of starting the level. Without tests, either could quietly regress.

The tower-felling theory starts with Start(true) and goes straight to the towers. The camp is probably still locked at that point, so it is a cheap place to call Hud.CampButtonClicked(). I want to assert that GuiManager.CurrentDialog?.Title is "Camp Locked" and then press button 0 to close it, so the dialog does not block the tower taps that follow. The null-conditional keeps a missing dialog as a clean assertion failure rather than a null reference.

The save-and-restore test currently clicks Level_Start_1, waits two seconds, then clicks Level_Start_2 twice. That only shows that switching levels and double-tapping works. If the first click goes to Level_Start_2, the two-second wait makes the next click on the same level a late one. The test then shows that it reopens the window instead of launching, and that only the following click starts play. The rest of the test can stay as it is: saved m_mostRecentLevelID is still Level_Start_2, and the run still waits for the InLevel state. I will update the comment to describe the late click.